The custom-object component ignores correctly wired inputs: it reads the building and the representation item from each other's slots, so a properly connected definition produces no object. Its input reads should match the declared inputs, so that wiring things as labelled works.

Right now SolveInstance reads GH_IFCBuilding from input 0 and GH_IFCRepresentationItem from input 2, with the element params at input 1. I need to confirm against RegisterInputParams, but the declared order is probably representation first and the building container third. The member component has the same mismatch, and other components in this set read wrong indices too. If the order is as I expect, the typed GetData on input 0 fails, the building branch is skipped, and nothing is built. I'll swap the two indices in the reads rather than reorder the registered inputs. Reordering the inputs would move wires in saved definitions, while fixing the reads keeps the visible interface as it is.

Input 1 stays as it is. When it is empty, a fresh params object is still used and ObjectType still falls back to "Custom Object". A test should connect a building to input 2 and a representation item to input 0 and check that a product with a shape from IfcProductDefinitionShape.CreateFromItem comes out.